Undo and redo are fragile in the music editor. If a range of cells is selected when I press undo or redo, the grids are rebuilt while the selection still holds the old cells, and any failure during the restore escapes the command handler and can bring the window down. Separately, clicking into a cell updates the font colour picker, and that update is treated as if the user picked a colour. I want undo and redo to work with a selection active, to report a failure with a clear message instead of crashing, and to have the picker only display the focused cell's colour.

Today HandleUndoCommand pops a record from _undoRecords, pushes a snapshot of _lastFocusedCell onto _redoRecords via getUndoRecord, and calls restoreUndoRecord. HandleRedoCommand does the mirror image. Nothing guards either step. Restoring rebuilds the grids, so a selected range would still point at cells that have been removed. Any exception, including a Pop on an empty stack if these are Stack<T> as they probably are, leaves the handler unhandled. My plan is to clear the selection first with clearAllSelectedCells when _selectedCells is non-null. Then I wrap the whole sequence in a try/catch that reports through RFF.J with a CymevikException, passing false and this. Undo gets "The last change could not be undone." and redo gets "The change could not be redone." e.Handled stays true in both cases.

The colour problem comes from the focus path. It assigns fontColorPicker.CurrentColor directly from MFF.J(FXU.J(musicCell)). The picker's property-changed callback raises ColorChanged whenever the new value is a non-null SolidColorBrush. So merely showing a cell's colour looks like a user choice, and it probably gets applied back to the cell or selection. I could unhook the handler around the assignment at this call site. I would rather give the picker a way to set its colour quietly, using a flag it checks in the callback and resets in a finally block. That keeps the rule inside the control for any other caller. The SolidColorBrush cast moves into the picker's method as well. The callback keeps storing null or non-brush values without raising the event.

Some call sites here also have to follow changes made elsewhere. The enum member MusicCellType.Text is now Label, which affects the legend colour and the check on _lastFocusedCell.CellType. QK.F is now generic, so loading expansions needs the explicit ShortcutTextExpansions type argument. The cell text box also gains underline and double-underline drawing in its own file. Nothing in this file changes for that, but the underline buttons should still reflect musicCell.Underline and DoubleUnderline as they do now.

Tests should pin down a few things. Undo and redo with a multi-cell selection should finish without throwing and leave no selection. A restore that fails should produce the error message instead of an unhandled exception. Focusing cells of different colours should not raise ColorChanged. A user's own pick in the picker should still raise it.